Reading numbers from the normal tool's numeric control group is clumsier than it needs to be. Every call has to state the element type, even though the fallback value already makes it clear, as in `0f` for a float or `-1` for an int. The group's API should read naturally: the fallback value alone should pick the type, and a fallback should always be given explicitly. Behaviour for blank or unreadable input must not change.

Right now the form reads its fields with explicit type arguments. `GetValues<float>(DistanceLabel, 0f)` gives the distance, `GetValues<int>(BoneIndexLabel, -1)` the bone index, `GetValues<float>(RateLabel, 0f)` the rate, and the three normal components come from `NormalLabel`. The type argument repeats what the default literal already says. The group also has a non-generic `int[] GetValues(Control header, int defaultValue = 0)`. I want the element type to follow from the default, so the call sites just pass `-1` or `0f`. I also want the int overload to stop defaulting `defaultValue`. Once there is a float-returning counterpart, a bare `GetValues(header)` would probably be ambiguous or would quietly pick int, so every caller should state its fallback. Since I am in this class anyway, `Add` can take its controls as `params`.

The risk is overload resolution. `-1` has to land on the int path and `0f` on the float path. A plain `0` written for a float field would go to int, so each literal needs checking. Any other caller that relied on the int default no longer compiles and needs a look across the project. Tests should pin down four things. A blank distance or rate gives 0 and a blank bone index gives -1. The normal stays in X, Y, Z order with 0 for unreadable boxes. The rate is still clamped to 0..1.